Two problems in the game manager. When a duplicate manager destroys itself, the real manager loses its static instance, and the Signal helpers then quietly stop working. Also, if a scene change is requested while another scene is still loading, the manager records the wrong scene as loaded and drops the new request. Both problems should be fixed so scene transitions stay reliable.

In `OnDisable` the code sets `_instance = null` without checking anything. A second `GameManager` that disables itself, probably as part of a duplicate-singleton teardown, wipes out the reference to the manager that is still live. I'll clear `_instance` only when it points to this object. The audio source cleanup that follows stays unconditional.

The loading bug comes from when `queuedScene` is read. The load starts with `queuedScene`, but `currentLoadedScene` is only set from `queuedScene` inside `LoadComplete`, and `queuedScene` is cleared there too. If `LoadScene` is called while the async load is running, `queuedScene` probably gets overwritten. `LoadComplete` then records that new name as loaded, even though the old scene is the one actually in memory, and clears the name, so the request is lost.

I'll set `currentLoadedScene` and clear `queuedScene` at the moment the load starts. Any later request then sits in `queuedScene` untouched. At the end of `LoadComplete`, after the countdown, twist reset and pause, I'll call `LoadScene(queuedScene, isMicroGame)` if `queuedScene` is not empty. Reusing `LoadScene` is better than loading directly, because it should unload the scene that just arrived. I still need to check how `LoadScene` behaves when `loadState` is already `NONE`, and whether reusing the current `isMicroGame` is right for the deferred request.

Tests should cover three things. A request made mid-load should leave `currentLoadedScene` as the first scene and then load the second. A normal load should still end with an empty `queuedScene`. Disabling a duplicate manager should keep `_instance` intact.